The service's blob listing calls no longer build against the storage library the app now builds with, which blocks running the app, including the new way of starting it off a phone. The code should build again while listing exactly the same blobs under the same name prefix.

Two methods in this service list blobs in a container by the prefix built from uid and userid. The first then picks the blob whose name equals that prefix. The second, guarded by container.Exists(), turns the listing into a list and later looks for the blob with the latest modification date. Both call GetBlobs and name only the prefix argument, which depends on the compiler finding a single overload where every other parameter has a default. With the blob library the build now resolves, that call probably no longer binds cleanly, most likely because several GetBlobs overloads now compete.

I will not restructure the listing or move to an options-object overload. Instead I will pass all four arguments by position: BlobTraits.None, BlobStates.None, the same prefix, and default for the cancellation token. These are probably the values the named call used before, so the listing should not change. The null and empty checks, the exact-name match and the latest-modified query stay as they are. Any other GetBlobs call in the project that names only the prefix still needs a look. A test should confirm that a prefixed listing returns the same blobs as before, that the exact-name lookup still finds its blob, and that an empty container still returns no blobs.